In the buffer allocation code, the local that holds the per-buffer NativeBufferContext is named bufferFactory. That is misleading, because the class also has a _bufferFactory field, and the context object itself carries a BufferFactory property. A line like "bufferFactory.BufferFactory = _bufferFactory" reads as nonsense and makes the two allocation paths hard to follow. The same kind of confusing naming turns up in the matching free code and elsewhere in the interop layer. The local names should say what the objects are, and the behaviour should stay exactly the same.

AllocateBuffer creates a NativeBufferContext and stores it in a local called bufferFactory. When _bufferFactory is null, it pins a fresh byte array, records the array, its GCHandle and the pinned address on the context, and sets the out parameters. Otherwise it asks the user factory for a buffer and records the factory, the pinned object, the pointer and the user data. Either way, the context is wrapped in a normal GCHandle and handed to native code as bufferContext. On the free side, DoFree casts the handle target to NativeBufferContext but calls it fileHandle. Neither name matches what the object is, and in AllocateBuffer the name sits right next to the _bufferFactory field and the BufferFactory property, three near-identical names for different things.

I'll rename the local to context in both AllocateBuffer and DoFree. That mirrors the out parameter bufferContext and the type name without clashing with either. I considered bufferContext, but it is already the out parameter here. A purely local rename keeps the public members and the native signatures untouched. While I'm at it, I'll tidy the other names that share the same problem: nctx and ncontext in the file-loading path, destPtr where the pointer is actually the write source, NULL_exception, the capitalised Value parameter in IFloat, the p_-prefixed outs in the feature persistence code, and ti in CreateTl. Renaming a P/Invoke parameter doesn't change marshalling. I'll also correct the GrabResult comment, which wrongly said the returned DataContainer must not rely on the handle staying alive.

Since this is a rename, tests should show that nothing changed. Both allocation paths should still round-trip through FreeBuffer: the pinned handle is freed when no factory is set, and the user factory's FreeBuffer gets the same object, pointer and user data when one is. A compile across the project will catch any reference I miss.